The shop screen script uses cryptic local and field names that make the code hard to follow. The field holding the chosen background colour index is just `r`. The two sprite renderers touched in each theme branch are `a1` and `a2`, though one is the skin and the other its glow. The coin balance in the select button handler is `mny`. Anyone maintaining the theme switching or purchase logic has to decode these first. The names should say what each value is, and behaviour must stay exactly the same. The same clean-up is going through the other scripts in the project.

The shop manager picks a random background index once in Start and again whenever the theme switch button flips DarkTheme. It stores that index in a private int named `r`. Update then lerps the camera background toward either DarkBackgrounds[r] or LightBackgrounds[r], depending on the theme. The existing comment notes that one index reads both arrays, so LightBackgrounds must be at least as long as DarkBackgrounds. Each theme branch also walks the children of Holder. It grabs a SpriteRenderer on the child, called `a1`, and one on the child's second child, called `a2`. It lerps the first toward DarkPlayer or LightPlayer, and the second toward GlowColor or Color.clear. The purchase handler reads the "Money" pref into `mny` and spends ItemAmount from it.

Nothing here is broken. The problem is only readability. `r`, `a1`, `a2` and `mny` force a reader to reconstruct intent from usage. The comment on GetChild(1) already calls that renderer the glow sprite, and the colour targets show the parent renderer is the player skin. So I'll rename `r` to `backgroundIndex`, the pair to `skin` and `glow`, and `mny` to `money`. The names match the roles the surrounding code and comments already describe.

I could instead pull the duplicated child loop into a helper that takes the two target colours, since the dark and light branches differ only in those colours. That would be a bigger step, though, and it's outside what this pass is for. The sibling scripts in the same sweep are also limited to renames and trivial inlining, such as a Fader lookup or removing `== 1 ? true : false`. I'll stay consistent with that and keep structure untouched, so review stays about naming alone.

Edge cases are limited because only identifiers change. `r` is a private field, not serialized (no SerializeField, not public). Renaming it should not drop any inspector value on existing scene objects, but I'll confirm no other script reaches into it by reflection or SendMessage. That is probably not the case. The locals are scoped inside the loop bodies and the button method, so the new names can't clash with each other. I do need to check that `skin`, `glow` and `money` don't shadow anything on the class. I'll also keep the Random.Range bounds and the DarkBackgrounds length dependency unchanged, along with the comments that explain them. The unlock-then-select two-step purchase flow stays exactly as the existing comment describes.

Every use of `r` has to move together: the Start assignment, the theme switch assignment and both array reads in Update. Missing one would not compile, so the compiler will catch stragglers. The same applies to every reference to `a1`, `a2` and `mny`. No other file reads these names, since they are locals or a private field.

There is no logic to pin down beyond what existed. If there's a play-mode test, it should confirm a few things. Toggling the theme still drives the camera colour toward an entry of the matching array. Child skin and glow renderers converge to the expected colours per theme. Pressing select with enough money deducts ItemAmount and sets the unlock flag on the first press only. A quick manual pass in the shop scene covering both themes and a purchase is the practical check.